When a subdivision has lots with the same number in different blocks (quadras), the neighbour lookup in the lot documents always picks the first lot with that number. A lot in a later block therefore shows another block's outline and neighbours. Each lot should resolve to its own outline, so confrontation data in generated documents is correct.

Right now the code builds a list of (LotOutline, string) pairs from LotLabeling.Labeled(d). It keeps only the lot number and drops the rest of the LotRecord. It then uses FindIndex to compare numbers against labeled.Item2.Number. The existing comment already admits the flaw: equal numbers in different blocks resolve to the first match. The fix needs the block to be part of the match. So I'll keep the full LotRecord in an intermediate list, still filtering out null outlines, and search that list on both Number and Quadra.

The downstream code probably expects `lots` as (LotOutline, string). I'll derive it from the same filtered list so the indices line up and the code after the search doesn't change. The not-found fallback to index 0 stays as it is. A test should have two blocks that share a lot number and check that the lot in the second block gets its own neighbours, not the first block's. I still need to confirm how Quadra compares, for example whether an empty or null block value behaves consistently between the two records.